The log-data API spells "filtered" wrongly. The interface method is GetFilterredChannelValues and the dashboard method is ReadTrendFilterredLogData. Both are public, so the typo reaches every implementation, the web controller and the tests. They are also inconsistent with the neighbouring GetLastFilteredChannelValue, which is spelled correctly.

The same class has more sloppiness. There are local names like blockTimeLenght and scalebleObjects, an empty, unused navigator-conversion helper, and a needlessly fully qualified ChannelConfig type. I want the names spelled correctly and consistently across the API and its callers, and the dead code cleaned out, with no change in behaviour.

The dashboard class in Telrelor.BusinessObjects.UI exposes ReadTrendFilterredLogData. That method finds the TrendObject by id, resolves its log file path, gets an ILogDataAccess and calls GetFilterredChannelValues on it with the trend's data point sources. The navigator-loading loop calls the same misspelled method. It walks backwards from the log file's end time in one-week blocks, held in a local called blockTimeLenght with the value 604800, and clamps startTime to the log's start.

Neither spelling mistake is a functional bug. But these are public members on an interface and on the dashboard, and anyone discovering the API through IntelliSense has to know the typo. GetLastFilteredChannelValue sits on the same interface with the correct spelling, which makes the mismatch worse.

I'm renaming outright rather than adding correctly spelled aliases and obsoleting the old names. An alias on ILogDataAccess would force every implementer to carry both members, or would need default interface methods. It would also leave two names for one operation indefinitely. The callers look like they live in this solution: the ScadaPro data access, the WebHMI controller that reads trend data, and the tests. So a clean rename is the lower-cost path. External consumers of ILogDataAccess, if any exist, will break at compile time, and that needs a check before release.

The rename has to be complete, or the build breaks. That means the interface declaration and its XML doc, the ScadaPro implementation, and that implementation's own internal call from GetLastFilteredChannelValue, which passes Math.Max(resolution, 1) as the sample count. It also means the two call sites in the dashboard, the controller call, and the tests in Telrelor.Tests. Any other ILogDataAccess implementations or mocks probably exist too, and I'll search the solution for "Filterred" to catch them. Reflection or string-based lookups of these method names would not show up as compile errors, so that search should include plain text, not just symbol references.

While I'm in the file I'm also tidying up. I'll rename blockTimeLenght to blockTimeLength, and scalebleObjects and scalebleObjectsX to the correct spelling in the resize logic that anchors objects to the bottom and right edges. These are purely local, so nothing outside changes. ConvertNavigatorValues builds an empty dictionary, loops over ChannelValues with an empty body and returns the empty result. I can't find any caller of it, so I'm deleting it. A quick search should confirm nothing else reaches it, though derived classes cannot, since it is private. LiveDataAccessChannelConfigChanged spells out Telrelor.BusinessObjects.Entities.ChannelConfig in full. I'll shorten that to ChannelConfig if the namespace is already imported, or resolves, in this file, which I need to verify so the shortened name doesn't bind to a different type.

Behaviour must stay identical, so the existing tests are the right guard once they use the new names. The ScadaPro test asks for three OHLC buckets over a 180-minute range. It pins the second bucket's open, close and timestamps. The dashboard test reads six samples for a trend over one hour and checks the first open value. Both should pass unchanged apart from the method names. I'd also like a navigator test that covers a log spanning more than one week. It would confirm the block stepping still clamps at the start time and covers the full range after the local rename.